Across the UI and app code, many small methods assign a value to a local variable only to return it on the next line. Examples are getMinTrackSize, getParameter, the name-validity check, checkProfileForShow and processDialogKey in this dialog file, and similar getters elsewhere. The extra locals add noise and make these one-line accessors harder to scan. We want each such method to return its expression directly, with behaviour unchanged: same values, same evaluation order, same exceptions.

Today each of these methods computes a value into a throwaway local and returns it right away. Examples are the new ui.Point(348, 385) in getMinTrackSize, editorPage.getCurrentSelectedParameter() and panel.editingParameter in the getParameter overrides, and ParametricsHelper.isNameValid(name) after name has been set from the trimmed nameEdit text. Two more are the Boolean.TRUE.Equals check on the profile value in checkProfileForShow and the call to base.processDialogKey(keyData) after the allowCommit handling. No local is read again, so it carries no meaning. It is leftover style that the same pattern repeats across many files.

I inline each expression into its return statement. Each local is assigned once from one expression and returned unchanged, so evaluation order and side effects stay the same. Assigning name before the validity check stays a separate statement, because the field update matters. The allowCommit branch before the base call stays too. I keep the existing comments, such as the one saying a missing profile value counts as false, because they still describe the returned expression. I don't add null checks or restructure anything. That would change behaviour, and this is meant to be a pure cleanup. The companion edits in other files follow the same rule, including ones whose comments note casts or null IDs that throw. Those exceptions still happen.

No new test is needed beyond the existing suite. If anything, a check that getMinTrackSize still reports 348 by 385 and that processDialogKey still clears allowCommit in its condition would pin down that nothing moved.